When a level number has no bundled level resource, loading it throws a NullReferenceException. It should not crash. It should fall through the way a missing editor file already does, returning null for objectives, so callers can handle a missing level cleanly.

Both load paths in BoardSaveLoad, LoadObjectives and the method below it, build a resource path under "Levels/". That path is the level number zero-padded to three digits. Each path casts Resources.Load(path, typeof(TextAsset)) to TextAsset and reads .bytes directly. If the asset does not exist, the cast yields null and the .bytes access throws. That means the existing `if (serializedData != null)` guard never gets a chance to run. In the editor-file branch the missing case already ends with null data, and the doc comment on LoadObjectives promises null in that case.

The smallest consistent fix is a null-conditional on the cast result. A missing resource then leaves serializedData null and flows into the same guard, rather than adding a separate early return. I'll update the LoadObjectives summary to say it also returns null when the bundled level is missing. Callers of both methods probably assume a non-null result and still need a look. A test should request a level number with no resource and assert null comes back instead of an exception.